The TorvaTor app now has to use the shared UI helpers in Seltabex.Ui.Lib, but bringing that namespace into the App startup code makes the short names Properties and CmdLineCommands unclear. Startup must also tell the Windows startup code which .NET runtime the app is running on, which it does not do today. In addition, App needs to reach a few internal logging members in another assembly. The wanted result is an App that builds against the new library and still behaves the same at startup: same properties, same tab order, same launcher handling.

Today App sits in namespace TorvaTor and refers to Properties.Current and CmdLineCommands.CmdLineStrArg by their short names. It sets ExecutionDir and Launcher, reads UserData for product detection and for CheckStLibDlls, and passes Properties.Current to HomePageVm. Those short names resolve only because nothing else in scope has the same name. Once I add a using for Seltabex.Ui.Lib, the names probably become ambiguous, because that library likely has its own Properties and CmdLineCommands. That needs a check against the library itself.

I could add a using alias for Properties the same way I do for CmdLineCommands. But Properties.Current is used in many places, and the target also carries nested members such as Properties.DotNet. Writing Diag.Properties at each use makes every call site say plainly which one it means. For CmdLineCommands there is a single generic lookup, FindCommand<CmdLineCommands.CmdLineStrArg>, so an alias to Diag.CmdLineCommands keeps that line unchanged and clear. A startup file under Diag.Collect.Win.Start also gets the full Diag.Properties name for the RebootRequested delete, which probably has the same cause.

WinStartup.Init now takes a third argument giving the runtime, and App passes Diag.Properties.DotNet.DotNet8. Any other caller of Init has to be updated too, and I still need to look for them. Ordering matters here. The comment says Init must run before InitCollection and before UserData is read, so the added argument must not move that call. A separate file in another assembly gains a using for Diag.Archive. I also add an InternalsVisibleTo for TorvaTor. The note next to it says App catches DllVerifyException and uses CertLogger.IsWrite and CertLogger._pidStr, and those members stay internal instead of being made public.

The main thing to pin down is that behaviour does not change. The sd-launcher argument should still set Launcher when it is present, and leave it unset otherwise. ExecutionDir should still be set from exeDir. Home should still be the first, selected tab, built from the same Properties instance. A test should also confirm that Init receives DotNet8 and still runs before InitCollection. Beyond that, a clean build with Seltabex.Ui.Lib referenced is the real check that no ambiguous names are left.